The string-conversion helpers in Module1 have cryptic names: `of`, `oe` and `qr`. They are called all over the exported functions that MT4 invokes: authentication, update checks, client create and destroy, account, symbol, order and history calls, and quote lookups. Anyone reading a call like `of(symbol)` or `oe(retstr)` cannot tell the direction or encoding of the conversion without finding the definition. The helpers should get names that say what they do: ANSI to managed string, managed string to ANSI, and UTF-8 to managed string. The behaviour must stay exactly the same.

The three helpers are thin wrappers. `of` turns an `sbyte*` from MT4 into a managed `String` through `Marshal.PtrToStringAnsi`. `oe` does the reverse with `Marshal.StringToHGlobalAnsi` and casts the result to `sbyte*`. `qr` walks a null-terminated buffer to find its length and decodes it as UTF-8. Their doc comments already say this, but the names say nothing. At the call sites, such as `path = of(filepath)`, `return(oe(retstr))` or `retstr = qr(input)` inside `UTF8toUTF16`, a reader has to jump to the definitions to know which way the data flows and which encoding applies. That is where mistakes tend to creep in, and mixing up ANSI and UTF-8 is the likeliest one.

I want names that state the source and the target. I'm choosing `AnsiToString`, `StringToAnsi` and `Utf8ToString`. They read naturally at each call, and the pair of ANSI names makes the direction obvious. I considered inlining the `Marshal` calls at every site instead. I'm rejecting that because it repeats the `(IntPtr)` and `(sbyte*)` casts dozens of times, and it would lose the single place where `qr`'s hand-written length scan lives. Adding comments at the call sites while keeping the short names would not help either, since the names are what people actually see. A plain rename keeps the helpers as the one choke point for the conversions.

The work is mechanical but wide. Every `of(...)` in this file becomes `AnsiToString(...)`. That includes the path handling in `fxiRunAuthentication` before the `"file:\\"` replacements, the long argument list in `fxi_SetAccountInformation`, the symbol argument in `fxi_SymbolInformation` and `fxi_SendRemoteOrder`, the comment, symbol and date fields in `fxi_AddOrder` and `fxi_AddHistory`, and the process name and arguments in `fxi_StartProcess`. Every `oe(...)` becomes `StringToAnsi(...)`. That covers the returns of `fxiGetAppDirectory`, `fxi_CreateClient`, `fxi_DestroyClient`, `fxi_UpdateGUI` and `fxi_TestTraderHelperServer`, and the `_strdup(oe(...))` copies in `fxi_OrderReadNew`. The single `qr` use in `UTF8toUTF16` becomes `Utf8ToString`. The definitions themselves are in another partial file of Module1 and get renamed there along with their bodies, which stay unchanged.

Module1 is a partial class, so other partial files or other classes may probably still call `of`, `oe` or `qr`. I need to search the whole project, not just this file, before removing the old names. Otherwise the build breaks somewhere I didn't expect. The names are short and `of` is a common substring, so I'll search for the call pattern with an opening parenthesis rather than for bare text. I'll also make sure no local variable or field in any of these methods is already called `AnsiToString`, `StringToAnsi` or `Utf8ToString`. As far as I can tell none is.

I'm keeping all behaviour as it is. Null pointers go through `Marshal.PtrToStringAnsi` exactly as before. The HGlobal allocation from the ANSI return path is unchanged, and so is the `_strdup` copying in `fxi_OrderReadNew`. The string post-processing after conversion also stays the same, such as `Replace("file:\\", "")` and the `'.'` to `'/'` swap on history dates. This change is only about readability. Any change to memory ownership or encoding handling belongs in its own, separately reviewed change.

For verification, the main check is that the project compiles with no remaining references to the old names. The exported entry points should keep their signatures, since MT4 binds to them. A small test should pin the helpers' behaviour. `AnsiToString` over an ANSI buffer returns the same text. `StringToAnsi` followed by `AnsiToString` round-trips an ASCII string. `Utf8ToString` decodes a multi-byte UTF-8 sequence correctly and stops at the terminating zero. `UTF8toUTF16` should return the same result as `Utf8ToString` for the same input.